When a shopper favourites or unfavourites a product from the search results page, the favourites flow only receives the item number, title, image and price, and removal receives only the item number. Analytics for these events therefore lacks brand, product name, style and search descriptions, department, legal warning and any extra attributes, and removal events carry no title. The search results page also has no way to ask whether an item is already a favourite, so it cannot show the correct state. We want richer analytics and an accurate favourite state on the page.

Today AddToFavourites builds a ShoppingListItem with itemNumber, a hard-coded "-1", title, imageUrl, price and null, then hands it to _favouritesDataContext.AddFavourite with SourceContextType.SearchResultsPage. The call is fire-and-forget, so any revert is left to the data context. RemoveFromFavourites passes only the item number and "-1". Neither method receives the product details that analytics needs, because the method signatures never asked callers for them.

I plan to widen AddToFavourites to take brand, productName, tpStyleDescription, tpSearchDescription, legalWarning, department and an optional dictionary of additional analytics attributes, and pass them all into the ShoppingListItem constructor. That constructor and the data context's RemoveFavourite probably need matching overloads; I still need to check and update them. RemoveFromFavourites gains an itemTitle argument that is forwarded to RemoveFavourite. For showing state, I add an IsFavourite check that delegates to the data context rather than keeping a local cache in this view model, so there is one source of truth. The extra attributes default to null, so the data context and the analytics code must handle a null dictionary. The fire-and-forget pattern stays unchanged.

Every caller of these two methods on the search results page needs updating to supply the new arguments, including revertAction, which now sits in the middle of the parameter list. Tests should check that each new field reaches the ShoppingListItem given to AddFavourite, that the title reaches RemoveFavourite, that SearchResultsPage stays the source context, and that IsFavourite returns what the data context reports.